When the trade ticket forms run under Mono, the ticket's controls come out larger than the room the form sets aside for them, so the buttons at the bottom are cut off and cannot be reached. On Mono the whole ticket and its buttons should be visible and usable, with .NET behaviour left unchanged.

The form grows itself by InternalControl.MyHeight plus 10 and sets tradeReportCtrl's height to that figure. That figure fits on .NET, but Mono scales the inner controls beyond it, and the overflow hides the buttons. I keep the existing sizing and add a correction that runs only when Type.GetType("Mono.Runtime") is non-null. That way the .NET layout is untouched, and I don't have to work out why MyHeight is wrong under Mono.

For the correction I treat the internal control as a Control, take its PreferredSize, and subtract tradeReportCtrl.Size. I clamp each component at zero so nothing shrinks. Then I grow the form by the whole difference and grow tradeReportCtrl by the height part only. I am not fully sure its width should stay fixed; probably anchoring takes care of width. The other trade report form sizes itself the same way, so it needs the identical block. A test should check that under Mono the buttons sit inside the client area, and that on .NET the sizes don't change.